The catch blocks in the configuration section copy `this` and the caught exception into throwaway locals (`_this`, `exc`) before reporting them to `Ems.HandleException`. This clutters the error-handling paths. The noise should go, with no change to what gets reported or rethrown.

Three catch blocks in ConfigurationSection do the same thing. Two take an `xpath` context and one takes an `owner` context. Each assigns `this` to a local `_this` and the caught `e` to `exc`. It then calls `Ems.HandleException(_this, exc, Ems.AsParams(...))` and rethrows with a bare `throw`. The locals serve no purpose. `this` cannot be reassigned in a class, and `e` is not modified before the call. So passing `this` and `e` directly gives the same arguments, and the bare `throw` keeps rethrowing the original exception with its stack intact.

I keep the comment on the first block. It still describes the report-then-rethrow behaviour correctly. The same cleanup is happening in the exception-management code, which drops a redundant cast and unneeded temporaries, so this section matches that. There is no new behaviour to test. Existing tests that check `HandleException` receives the section, the exception and the xpath/owner parameters, and that the original exception propagates, should pass unchanged.